The number-entry handlers on this settings form (start delay, record interval, alarm temperatures and humidities, the message box, and others) decide which keys to let through by comparing the typed character with a bare 8. Anyone reading them has to know that 8 means Backspace, and the same magic number is repeated in many places. I want these checks to say plainly that they are about Backspace. Typing, deleting and every length limit must behave exactly as before. The form's startup also calls ToString on a value that is already a string, and that redundant call should go.

Every KeyPress handler on this form filters input by hand. Several of them, such as comboBox_start_mode_temp_KeyPress, comboBox_alarm_high_KeyPress and the comboBox_alarm_temp1 to temp3 handlers, set e.Handled = true first. They then re-admit digits, 8, '.' and '-'. The humidity handlers admit the same set except '-'. comboBox_start_delay_KeyPress blocks input once the text is longer than 2 characters, unless the key is 8. comboBox_interval_KeyPress has a similar length check that skips 8. The plain digit-only handlers return early on 8, and the textBox_message handler lets 8 through even when the encoded text is already at 240 bytes or more. So 8 is doing real work in every one of these conditions, and nothing on the line says what it is.

The code is not wrong; it is hard to read. The comparison is a char against an int literal, so it relies on an implicit widening, and a reader has to recall that code point 8 is the backspace control character. Because the literal appears in both positive and negated tests (e.KeyChar == 8 and e.KeyChar != 8), a typo in any one copy would quietly break deleting in one field only.

I will write each test as e.KeyChar == (char)Keys.Back, or != for the negated ones. These handlers already take KeyPressEventArgs from Windows Forms, so the Keys enum is probably in scope and nothing new needs importing. A '\b' literal would also work, but it is nearly as cryptic as 8. A private constant or an IsBackspace helper would add a name for something the framework already names. Pulling the duplicated filters into a shared validator would be the deeper fix, but it would change structure and risk altering the subtle per-field rules. I want this pass to stay a pure readability change.

Behaviour must stay identical. Keys.Back has the value 8, so casting it to char gives the same character the old literal matched. The comparisons become char against char with the same result. The order of the conditions and the surrounding logic stay as they are: the '.' handling, the minus sign, the length thresholds and the 240-byte limit all keep their current form. In the startup code, DateTime.Now.ToLongTimeString() already returns a string, so dropping the extra ToString leaves dateTimePicker_t.Text receiving the same value.

The same magic number shows up in the sibling forms' device-limit text boxes, so I am applying the same substitution there to keep the codebase consistent. That pass also picks up a few other tidy-ups: an unused exception variable in the empty catch blocks, unneeded temporaries holding interval / cycle, and a couple of unclear local names. None of them should change behaviour either, and each file still needs to compile cleanly afterwards.

A test, manual or automated, should show that Backspace still deletes in every filtered field. The important cases are the edges. In the start-delay box and the interval box, Backspace must still work once the text is already past 2 characters. In the message box, Backspace must still work once the content is at 240 encoded bytes or more. It should also confirm that digits, '.' and '-' are accepted or rejected exactly as before in each temperature and humidity field, and that letters remain blocked. Finally, the time picker should still open showing the current time.